The project no longer compiles because the name `Order` is ambiguous in the war-merging and war-splitting helpers and their callers. The game's order type must be picked unambiguously so builds succeed again, with order generation and posting behaving exactly as before.

`WarInstanceHelper.GenerateMergeWarsOrders` and `GenerateSplitWarsOrders` take a `Queue<Order>`. The `GameServer` preprocessors, the quest executable and context, and the diplomatic terms all declare locals or members typed as a bare `Order`. That name probably binds to more than one type now, which makes each of those spots a compile error. The intended type is `Cyrotor.Unity.Game.Orders.Order`. I could add a file-level using alias, like the `SimulationEffect` alias the alliance side panel needs. But fully qualifying each reference keeps every site explicit and stops an alias from quietly shadowing the other type for a whole file.

`Queue<T>` and `List<T>` are invariant. So the helpers' parameters and the callers' `new Queue<...>` must name the exact same type, or calls to the helpers stop binding. `PushOrder` on `IQuestContext` must also match `QuestExecutable` for the interface to stay implemented. Other bare uses, such as `Order.LogFlags`, still need a look. A clean build is the main check. A test should confirm that merging and splitting wars still produce the same queued orders.